The two import-rotation tests check pixel colours by writing the same bit test inline twice for each assertion: the red channel against a threshold and the low five bits (blue) against another. This repetition is hard to read and easy to get wrong when indices are edited. I want the colour checks expressed once and read by name, so the assertions say plainly "red here, blue there" without changing what they accept.

Right now ImportTurnsThePictureOnThePage and its sibling test each build the same expressions by hand. "Red" means Painter.R(px) is above 25 and the low five bits are below 6. "Blue" means Painter.R(px) is below 6 and the low five bits are above 25. Every assertion writes the page index twice, for example page[60 * 240 + 120]. A typo in one copy would quietly test two different pixels, and the thresholds are scattered across four asserts.

I'll add two small static predicates to the test class, Reddish and Bluish, each taking a ushort pixel. They keep exactly the current thresholds: greater than 25 and less than 6, for red and for the low five bits. Each assertion then indexes the page once and passes the result in. The failure messages ("red on top", "blue below", "red below", "blue on top") and the tapped coordinates stay as they are. So the tests still pin down the same thing: after one quarter turn, red sits at row 60 and blue at row 260. After three turns the two are swapped. I'm keeping these as private helpers inside the test class rather than adding anything to Painter, because they are test-only colour heuristics. There are no behaviour changes to verify beyond the tests still passing.